The headless service code carries redundant noise: over-qualified type names, explicit generic arguments the compiler can infer, throwaway local aliases and misleading names. It should read cleanly with no change in behaviour, so the service is easier to maintain and review.

In the site configuration initializer, WebApiClientConfiguration is built by calling Create on WebApiClientConfigurationFactory through a partial namespace qualifier, Uploader.Configuration. The call does three things: it fills JaldaLinWebServicesUrlFormat with the site's ClientId using invariant culture, passes the Token, and decrypts EncryptedSecret through the ConfigurationProvider. The qualifier only adds clutter. I will call the factory by its simple name and leave the arguments exactly as they are. This depends on how names resolve. I still need to confirm that the factory's namespace is imported in this file, adding a using directive if it is not. I also need to check that no other type named WebApiClientConfigurationFactory is visible here, because that would make the call ambiguous or bind to the wrong type.

This is part of a wider tidy-up. The Topshelf lambda parameters are renamed from scanService to service. The IComponentContainer alias and the monitoringSiteUploaderCancellationToken alias are dropped. The SelectMany<Site, string> arguments become inferred. A stale doc comment on UploadCancellationTokenSource is corrected. None of these should change behaviour. A test should pin down that, for a given site, the resulting configuration still has the formatted URL, the token and the decrypted secret.